In Character.Start, the local that holds the stick's rendered height is named as if it measured the axe handle. It is really the `stick` renderer's height. The name should match the object it measures, so the `maxStickScale` calculation reads clearly and stays consistent with the comment above it.

In Start, the axe init reads `stick.renderer.bounds.size.y` into a local called `handleSizeY`. It then uses that value as the divisor when computing `maxStickScale` from the stick's `localScale.y` and the world x of 1.3 screen widths. The comment just above talks about the stick and its rendered height, and the value comes from `stick`. The name "handle" suggests some other part of the axe, and that is misleading for anyone tuning the cap.

I'll rename the local to `stickSizeY` and update its single use in the `maxStickScale` expression. Behaviour stays identical: same source value, same formula, and the example in the comment (scale 1, height 0.5, x 8 gives 16) still holds. The variable is local to Start, so nothing else needs to change. No new test is needed beyond confirming that `maxStickScale` comes out the same as before.